The behaviour builder still can't build or play the light and brain-button behaviours the robot supports. There are no blocks for servo lights, eye lights or the brain's LEDs, none for the brain-button trigger, and none for animation files. A running behaviour also has no way to show which block is active. I want users to be able to drop these blocks and join them like the others. The brain-button trigger should offer one output per colour, and a played behaviour should mark the node it is on. These nodes must also survive a save and reload.

Today every node prefab comes from `Node(name, nodeClass)`. It builds a 100x100 block with a `Button`, a `DragMe` on the surface, a `DropMe`, and a `checkConection` whose points come from `Points(node, 4)`. Those four points are Top, Right, Bottom and Left, placed at the `s_points` offsets on each edge. The node gets its `ButtonXClose`, and its class is added last so its `Awake` can read the rest. Prefabs exist for the servo, motor and the other existing outputs and decisions. Nothing exists for the servo-light, eye-light or brain-light outputs, the brain-button trigger, an animation file block, or a running-node mark. The scene now wants icons for LedServo, MeccabrainTrigger and Anim, and loads `BB_Nodes/RunComponent` for the play window. Those lookups would find nothing until the prefabs exist.

The brain-button trigger is the awkward one. It waits for a coloured button and branches by colour, so it needs four extra outputs. The J11 test drags from `TriggerMeccaBrain(Clone)/ConnectionPoints/Blue/ArrowHead(Clone)`, so the colour outputs must be named connection points beside the usual four. I could give the trigger its own point-building code. But `Points` already pairs `s_points` with a name table by index, and `checkConection` works by index too. So I'd rather extend both tables to eight entries: 4 Green, 5 Blue, 6 Yellow, 7 Red. I'll add an optional `points` count to `Node`, defaulting to 4, so every existing node keeps exactly its four points. The colour outputs sit along the bottom edge at x -36, -12, 12 and 36, all at y -50. The plain Bottom point at (0,-50) stays between Blue and Yellow. The one hard limit is that nothing may ask `Points` for more than eight. I'll also update the header comment so the 4–7 meaning is written down.

The trigger also has to show which colours it waits for. I'll add a hidden Image child per colour, named e.g. "BlueButton". Each one is wired through `Prefab.Set` into a field named by the colour's lower-cased initial plus "Button" (`bButton`, `gButton`, `rButton`, `yButton`). I still need to confirm those are the field names on `TriggerMeccaBrain`. These children are added after the node class, so whatever reads them probably does so later, when a colour is picked, not in `Awake`. That needs a look.

The three light outputs are plain four-point nodes with their own classes: `CreateLedServo`, `CreateEyeLight` and `CreateMecaBrain`. The last name is spelled unusually, but it has to match the class as it is. The file block uses `BehaviorNodeAnim` plus a `fileObjectInformation` holding a "Title" text and an empty `filePath`. It too is added after the node class, so I should check `BehaviorNodeAnim` doesn't need it in `Awake`. The running mark is a lone Image named "Running" tagged "RunComponent". That tag must exist in the project's tag list or the prefab build will fail, so that needs checking.

Outside this file, the pop-ups gain the light editor. There, `ServoPicker` now takes the component that owns `servoTemplate`, so it can serve `BBServoLightEditor` as well as `BBServoDisplay`. The scene registers the new icons and play-time prefabs.

The test should pin down that, once play starts, the robot hears the eye light, then the brain LEDs, then the servo light, in that order. No servo position should be sent until the blue brain button is pressed and released. After that, servo 1 should go to 76, later than the servo-light command. Saving, starting a new behaviour and loading back must give identical JSON. That proves the join from the Blue output point is stored and restored.